The image picker's grid layout is defined by the class constants GridColumns, GridRows and GridPageSize (5 × 3 = 15). The grid code ignores them: the page-opening logic, arrow-key and Q/E navigation, and the drawing routine each use their own literal 15s and 5s or local copies. If someone changes the grid dimensions, the layout, paging and navigation will disagree, and cells will be skipped or drawn in the wrong place. All grid code should follow the shared layout constants so the dimensions are defined in one place. Current behaviour at 5 × 3 must stay exactly the same.

The class declares GridColumns = 5 and GridRows = 3, and its summary says they multiply to GridPageSize = 15. That same summary admits that the grid code repeats these numbers as literals. Opening the grid computes m_gridPage as m_gridIndex / 15. HandleGrid, SwitchGridPage and DrawGrid each declare their own local const pageSize = 15, and DrawGrid also declares cols = 5. Up and down navigation moves m_gridIndex by a bare 5. So there are four separate places holding the page size and two holding the column count, and none of them refer to the constants that are supposed to define the layout.

There is no visible bug while every copy agrees. The risk is drift. If someone retunes the grid to 4 columns or 4 rows and updates only the constants, several things break. DrawGrid would lay cells out with one width while up and down jump by another. The page count shown in the header could disagree with the page HandleGrid computes. The preview queue in SwitchGridPage would prioritise the wrong slice. The fix is to make every place read the class constants. Then the summary's caveat about repeated literals no longer holds and should go, leaving just the definition of the three values.

Replacing each local with a class constant is better than keeping the locals and initialising them from the constants, for example const int pageSize = GridPageSize. Those aliases would still invite someone to edit one of them in place, and they add nothing. DrawGrid's cols should become GridColumns directly for the same reason. I expect GridPageSize to be defined next to the other two as their product. I'll confirm that before relying on it, because if it were an independent literal, the drift would just move up into the declarations.

One spot still encodes the page size implicitly. The right-arrow check tests m_gridIndex % GridPageSize == 14, and its comment explains 14 as the last cell of a page. That value equals GridPageSize − 1 only for the current 15-cell page. I'm noting it as something that would need attention if the dimensions ever change. The aim now is a pure substitution with identical behaviour at 5 × 3. The pixel sizes in DrawGrid (140 and 150 spacing, 134 × 144 cells, the 740 × 590 panel) are layout measurements, not grid counts, so they stay as they are.

Edge cases should behave exactly as they do now. With an empty gallery, pageCount is still clamped to at least 1 and m_gridIndex clamps to 0. Left at the first cell of a page still jumps to the previous page's last cell, capped at GridCount() − 1. Up and down still clamp against the list bounds, and m_gridPage is still recomputed from the clamped index. The two loops in SwitchGridPage still queue the current page first and then everything outside [start, start + page size). The only change in all of these is which names supply the same numbers.

A test should pin the current behaviour at 15 items per page and 5 columns. With 16 or more items, right from index 14 should land on page 1 at index 15, and left from 15 should return to 14. Down from index 2 should reach 7, and up from 3 should clamp to 0. The page header should show the expected count for 0, 15 and 16 items. The preview queue after a page switch should start with that page's items. If the layout can be varied in a test build, redrawing with different constants would show that DrawGrid and the navigation now agree on columns.